Constructing a PlaceWaystationAction with the nullable transitionTo argument left as null throws before the native constructor runs, even though the signature allows null. A null transitionTo should instead reach the native side as an empty Nullable<int>, so callers can omit it.

Right now the constructor fills the fourth argument slot by calling Il2CppObjectBaseToPtrNotNull on transitionTo and unboxing the result. That helper rejects a null wrapper, so a null transitionTo fails at that point and never reaches il2cpp_runtime_invoke. The native constructor takes the Nullable by value, so the slot has to point at real Nullable storage. Null can't just be mapped to a zero pointer. Other call sites with the same pattern, such as PlacePlotAction, TuberBoardNodeLayout, KeepersInIronAIProfile and the selection action's altMin/altMaxTurnLocation, are being handled the same way.

When transitionTo is null I allocate a fresh native object of the Nullable<int> class with il2cpp_object_new, using Il2CppClassPointerStore to get the class pointer, and unbox it. New storage is presumably zeroed, so it reads as a Nullable with no value. A non-null transitionTo keeps the current path. Making every caller build an empty wrapper would push boilerplate onto each caller. A test should construct the action with transitionTo null and check that it neither throws nor sets a transition. A second case should pass a populated value and check it still comes through.